The package manager class that handles installed packages, update checks and multi-part installs sits in the Cyvetix.And namespace. Every Android control and activity refers to it by that name, and so does the Folio PackageManager subclass. The class is moving to the Cyvetix.Ios namespace. Every place that casts AppManager.Packages, reads its PackageType enum or imports the namespace must use the new name so the Android app still builds. Behaviour must stay the same: feature JSON still reports dataversion, update counts still work, and shell package install checks still work.

In this control, two places build the features list. Each one casts Cyvetix.Folio.AppManager.Packages to Cyvetix.And.PackageManager, then searches Installed for the entry whose Id matches Config.ShellPackageKey. If that entry exists, its Version goes into the "dataversion" field. The namespace declaration of the package manager class is changing from Cyvetix.And to Cyvetix.Ios, so the old fully qualified cast will no longer resolve. I only need to change the type name inside the casts. The query, the null check and the JSON string stay exactly as they are. The PackageRef type stays in Cymetra.And.Packaging, so I leave the variable declarations alone. I keep the fully qualified form instead of adding a using directive, to match the existing style and to avoid any clash with Cyvetix.Folio.PackageManager.

The same rename has to reach every other user of the class. That means the other control with the same two blocks, and the activities that cast the manager, that call CheckForUpdates, or that pass Cyvetix.And.PackageManager.PackageType.Resources to IsPackageTypeInstalled and InstallMultiPartPackage. It also includes the using directives and the Folio subclass's base type. A project-wide search for "Cyvetix.And" should find any stragglers, but I must not touch Cymetra.And, which is a different namespace. A compile is the main check. After that, a quick run should confirm that the feature JSON still carries dataversion when the shell package is installed and leaves it out when the package is missing.